Imported Report and Newsletter entries get the wrong parent reference type. A Report's parent becomes a Report, and a Newsletter's parent becomes a Magazine Article. As a result, the imported parent records are classified incorrectly in Citavi. Reports should get an unpublished-work parent, and newsletters a journal-article parent.

The mapping switch in the import code turns each ImportReferenceType into a child type rt and a parent type parentRt. For Report, it sets rt to JournalArticle and parentRt to ReferenceTypeId.Report. For Newsletter, it sets rt to Contribution and parentRt to MagazineArticle. The parent assignments are the wrong ones. Reports should hang under UnpublishedWork, and newsletters under JournalArticle. The simplest fix is to correct just those two parentRt values and leave the child types alone. Restructuring the switch or adding new enum members is not needed, because the existing ReferenceTypeId values already express what we want.

Other cases, such as Movie, and the default branch that uses Enum.Parse are not affected. Whatever consumes parentRt probably creates the parent record and may make assumptions about its type. I still need to check that it handles UnpublishedWork and JournalArticle as parents. A test should import one Report and one Newsletter and assert the resulting child and parent ReferenceTypeIds for each.